When a player opens a league's map from the league select screen, the map shows none of the league's rewards. Before this work the map component was empty: it only remembered which league it stood for. Nothing on the map can be tapped to learn what a reward gives. Players should see one node per map reward of the league. Tapping a node should show what that reward grants in the reward info panel. Tapping a different node should swap the panel to that node's rewards. This covers the PVE1 and PVE7 flows.

Today PVEMapScript.PopulateMap only stores the league in mLeague. It places nothing, so the loaded map has no reward nodes and nothing ever feeds PVERewardInfoController. I want PopulateMap to clear RewardNodeParent first, so a repopulated map does not pile up old nodes. Then, for each entry in league.MapRewards, it instantiates a RewardNodePrefab under that parent and names it after the reward's ID. The node's Button then gets a listener that calls PVERewardInfoController.Instance.PopulatePVEPrep with that reward. I copy the loop variable into a local before the delegate captures it, so each node is tied to its own reward. Naming nodes by ID also gives tests and tools a stable path to click.

Another option would be to pre-author the nodes in the map prefab. But the rewards come from league data, so building the nodes from MapRewards keeps the map in step with the data. Both fields need wiring on the map prefab, and the node prefab needs a Button at its root.

The test should go through the real flow. It opens the Leagues menu and checks the tile names in order. Both tiles are named alike, so it taps the second tile through its OpenLeagueButton rather than by path. It then clicks MR_NXT_1 and asserts the panel's amount-and-name lines. Next it clicks MR_NXT_2 and waits until two tiles show, because the swap may take frames. Finally it asserts the new rewards, which proves the panel swaps and does not append.